The curve form fills its speed labels for each stage by looking up the stage speed in a row field by its column name as a string. That lookup is late-bound and untyped. The speed should be read through the typed stages row so that the compiler checks the access and it stays correct if the schema changes.

Right now, in three places in the stage loop of frmCurve, XmMeter(NumStages) gets Format(SER("sngSpeed"), "0.00"). SER is probably a DataRowView over the stages table. Indexing it by the string "sngSpeed" returns an Object. That compiles no matter what, so a typo or a renamed column only fails at run time. It also leans on late-bound conversion before Format runs. All three sites have the same shape: the two branches inside the inner condition and the fallback after it. They should change together so the behaviour stays the same.

I'll cast SER.Row to CurveDBDataSet.StagesRow and read the typed sngSpeed property. I'm not touching the view and I'm not changing how rows are iterated, because that part works. The change is limited to the field access and keeps the "0.00" format. One thing I still need to check is null speed values. The typed property probably throws when the column is DBNull, where the old lookup handed DBNull to Format. A test should confirm the labels for a known set of stages still come out formatted to two decimals.